The file export, import and delete clients write their log lines and error messages with a stray dollar sign before every value. For example, "Path $C:\data not exists" appears where "Path C:\data not exists" is meant, and the same goes for file names and exception text. Operators read these messages in the logs, and callers see them in the returned errors. The values should appear clean, with nothing else in the wording of the messages changing.

In FileExportClient, every interpolated string writes values as ${filePath}, ${file.Name} and ${ex.Message}. This happens in the "not exists" branch, the empty-name branch, the empty-binary log and the catch block. Inside a C# interpolated string the $ before the brace is a plain character, not part of the hole. So each rendered message gets a literal "$" glued to the value. Whoever wrote this probably carried over a template-literal habit. The same pattern is in FileImportClient and FileDeleteClient, in their path-not-found warnings and in their exception logs and FileManagementError messages, so I fix all three together and not just the export path.

The fix is to drop the $ before the braces and keep the prefix $ on the string. The "FILE_MANAGEMENT-" prefix and the wording stay as they are. One oddity stays too: the empty-name error Message keeps that prefix, while the path-not-found Message in the same method does not. I could move these to structured logging templates, but then the logs and the returned Message would be built two different ways, so I leave that for later.

A test should check the error message that comes back for a missing path on save and confirm it holds the path with no "$" before it. The new job tests already send saveToPath to a missing folder and read the error back, so that is a natural place to assert the text. The success paths for read, save and delete, and the PathNotFound status, should keep behaving as before.